The placement dialog can accept a data point even when one of its fields still holds an invalid value. If the user types a bad cell count and then moves on to another field that validates correctly, that field's success flags the whole dialog as valid. Placing should stay refused with "Dialogboxen innehåller otillåtna värden!" as long as any field still shows an error.

Each Validating handler, for TextBox_CellCount, TextBox_CellDist, TextBox_StartOffset, TextBox_SideOffset and TextBox_zOffset, clears its own error on errorProvider when its value is good and then sets allValuesOk to true. That flag is shared, but each handler only looks at its own field. AutoValidate lets focus leave a field with a bad value, so the sequence "cell count 0, then a valid distance" leaves allValuesOk true while the count's error icon is still showing. The data point is then accepted.

I don't want to re-parse every field in each handler. The errorProvider already records which fields are in error, since each handler sets or clears it. So on success each handler should compute allValuesOk by checking GetError across all five text boxes, and the flag is true only when every one is empty. The failure branches still set the flag false as they do now. A field that has never been validated has no error, which matches how things behave today. The test should enter 0 as the cell count, run OnValidating on the count and then on the distance, key in a data point, and check that the refusal message appears a second time and nothing is placed.